The title-screen music test only checks that the media player reports Playing one step after reaching the title. That does not prove the jingle is actually advancing. The test should confirm that music really progresses on the title screen when the game runs at its normal pace.

Right now the test in start_tests presses Enter and steps until the game reaches mode_enum.title. It then takes one more step and asserts that MediaPlayer.State is Playing. A single step under the driver's default timing is probably too short for playback to move, so the test cannot tell a song that is progressing from one that was started and then stalled or restarted. I want the game running at its own pace, so I turn on IsFixedTimeStep on d.game. That way the logo's jingle has been playing about as long as the splash lasts.

Next I advance 60 steps instead of one and add a check that MediaPlayer.PlayPosition is greater than TimeSpan.Zero. The Playing check stays in place. The rest of the test stays as it is: pressing Enter still has to switch to mode_enum.menu. I also add a short summary comment so readers know why the fixed time step is set.